The rendering test for the calculated-values grid checks the wrong column. It samples column 1 of the last row, which is not the effective-value cell. The test should look for dark text pixels in the column that holds the effective value, so it verifies what its comment claims.

The test calls UpdateCalcValues on the list and takes the TimeGrid out of the private listGridCalc field. It then gets the display rectangle of column 1 in the last row, draws the grid to a bitmap and counts pixels with brightness under 0.4. The comment says it is checking the value cell holding the effective value. The grid's column layout probably puts that value at index 3, not 1, so index 1 is probably a label or time column. That column may hold dark text whether or not the effective value is drawn. If so, the test would pass without actually checking the value.

The fix is to point both the rectangle lookup and the assertion message's FormattedValue at column 3. That way a failure reports the value that was actually sampled. I'm keeping the index literal and not looking the column up by name, to stay close to the existing test. The threshold of more than 10 dark pixels stays as it is. I still need to check the ListGrid column order to confirm that index 3 is the effective value.